In CameraLerper, the field that holds the interpolated Euler angles is named `currentPosition`, but it stores a rotation, not a position. That name is misleading next to the real position lerp. Rename it so it says what it holds, with no change in behaviour.

CameraLerper keeps a private Vector3 called `currentPosition`. The update code fills it by lerping between `StartRotation` and `FlyingRotation` with `timeElapsed`, then feeds its x, y and z into `Quaternion.Euler` to set `transform.localRotation`. Right above that, `transform.localPosition` is lerped directly from `StartPosition` to `FlyingPosition`. So a field whose name mentions position actually holds rotation angles, and a reader can easily mix the two paths up. I'll rename it `currentRotation` and update its declaration and its uses in the lerp block. The interpolation itself doesn't change.

I'm keeping this a pure rename. The field could become a local, since it only seems to be used inside that block, but that would be a separate decision. It's private, so nothing outside the class should reference it, though a quick search is worth doing. This fits the other naming cleanup under way, like `c` becoming `dugCells` in InfiniteTerrain. No behaviour changes, so a test only needs to confirm the camera still ends at `FlyingPosition` and `FlyingRotation`.